When intro-and-loop music resumes from a paused intro at a pitch other than 1, the loop starts too early or too late, leaving a gap or an overlap. Separately, the two-loop variant's fallback after an invalid pause state should restart cleanly from the beginning. Both should keep playback seamless.

In the intro-and-loop instance, resuming inside the intro plays audioSources[0] right away. It then schedules audioSources[1] at AudioSettings.dspTime plus the remaining intro length, which is introClip.length minus lastPlayheadTime. That remainder is in clip-time seconds. The DSP clock runs in real seconds, and a source with pitch p plays its clip p times as fast. So the real wait is the remainder divided by the pitch. I divide by audioSources[1].pitch, assuming both sources share a pitch, which is probably how the instance sets them up. A pitch of zero would divide by zero, but that state is already meaningless for scheduled playback. The InLoop branch handles its own case and I leave it as it is.

In the two-loop instance, the recovery path for invalid last-track clip values calls StopTrack and then SetupForNextTrackState. I want it to begin explicitly at time zero, so I call SetupForNextTrackStateStartingAtTime(0.0f). I should check that method's signature and semantics before relying on it. A test should resume at pitch 2 with a known playhead and check that the scheduled dsp offset is half the remaining intro.